The doc comments in this ArCon UI file are still in German: the one on RefreshTheme and the one on WireIntegerFieldLiveDirty. Neighbouring ArCon files also carry German, Polish or Russian comments. All comments should be in plain English so every contributor can read and maintain the code. Behaviour must not change.

Two summaries in this file are still in German. The one on RefreshTheme says it redraws all UI colours after a ThemeChanged event from ArConUiStyleProvider. The one on WireIntegerFieldLiveDirty says a number field marks the settings as changed as soon as its text changes, that Cancel or closing discards the change, and that Save keeps it. Readers who do not know German cannot follow these, and the rest of the ArCon namespace is being moved to English in the same pass, so this file should match.

I will translate in place and keep the meaning exact, especially the dirty semantics: live dirtiness on text change, discard on cancel or close, keep on Save. The cref to ArConUiStyleProvider.ThemeChanged has to stay intact so the XML doc link still resolves. No code changes, so there is no behaviour to test. At most, a doc build should still resolve the cref, and a search should confirm that no non-English comments are left in this file.